Several tests that read a window's XAML from the source tree each carry their own copy of the logic that walks up from the test output folder to the repository root and loads the file. The walk-up and load should live in one shared place that the tests call, so the copies cannot drift apart.

Today EditorPayTypes in PayrollDatabase starts at AppContext.BaseDirectory and climbs parent directories until it finds one containing "005_talriNix". It then loads PayrollWorkerEditWindow.xaml with XDocument.Load and pulls the Content of each child under the element named tipObr. DocumentChoiceTests does the same climb for FinancialDocumentChoiceWindow.xaml. I want one static Xaml.Load(path) in talriNix.Tests.Common that does the climb and returns the XDocument, so each caller passes only its path relative to the repository root.

I am keeping the behaviour exactly as it is, including the dir.Parent! loop. If the folder is never found, that loop still ends in a null dereference, same as now. The XAML namespace x stays local to EditorPayTypes, because only that method needs it. PayrollDatabase may need a using for talriNix.Tests.Common if it sits in another namespace, which I still need to check. The existing tests are enough to cover this: they should pass unchanged, and that confirms the paths still resolve.